In SkateScene, the ExploNew explosion prefab is kept in a static field on the class even though Register appears to be the only place that needs it. I want that reference narrowed to Register so the class carries no stray static state and its real dependencies are easier to read.

At present SkateScene declares exploNew as a private static GameObject next to speedUpNotice and barrel. Register assigns it from Host.Prefab with a builder that creates an "ExploNew" object carrying a ParticleSystem. Holding it in a class-level static keeps the prefab reachable for as long as the type is loaded. It also implies that other members read it, though the usage I can see is the assignment inside Register. Before narrowing it, I still need to check the rest of the file for any other reads of exploNew. A lambda inside Register would be fine, because it can capture a local.

If nothing outside Register uses it, I make it a local variable there and drop it from the static declaration. speedUpNotice and barrel stay as statics. I am not changing what Host.Prefab builds or when it runs. A test should confirm that Register still produces the explosion prefab, and that whatever spawns explosions still works once the reference is only captured locally.